The language selector calls LanguageSettings through static methods, but language settings are moving to a single shared object, the same way graphics, application and audio settings already work. The selector has to keep reading, switching and raising language changes through that shared object, so the labels stay in sync.

Right now the selector reads the current language in its initialisation and in OnEnable with the static LanguageSettings.GetLanguge(). When the player cycles it, it writes with the static SetLanguage(m_keys[m_currState]). LanguageSettings is becoming a lazily created singleton that reads PlayerPrefs in its constructor and holds the OnLanguageChanged event. Those static calls will no longer compile. So every call here goes through GetInstance(), the same as the global Apply already does for graphics, application and audio. I keep the existing method names, including the misspelled GetLanguge, so the change stays limited to how the object is reached.

The lazy instance means the first access, whichever comes first, loads the saved language and falls back to English. Unknown values still map to index 0 through WhatCurrentState. SetLanguage only fires OnLanguageChanged when the value actually differs. A test should check that the selector and localized labels share one instance, and that cycling raises the event once per real change. It should also check that the choice is not persisted until Apply runs.